Editing settings with config:set or config:get fails under Mono when a DB_ setting changes and the stale connection string must be cleared. Mono cannot save an exe config whose appSettings live in a separate Global.config. Also, saved files should land next to the running exe, not in whatever folder the tool happens to be started from.

When removeConnectionString is set, the code gets the ConnectionStringsSection through the Configuration API, clears it and calls configuration.Save(). Under Mono, that Save fails for a config whose appSettings point at a file of their own, which is the normal setup here. The appSettings edits above this block are already done on the XmlDocument and written with SaveConfig. So I will do the same here: select /configuration/connectionStrings/add in globalConfig, remove each node from its parent, and write only when there was something to remove, saving to configuration.FilePath. It has to be XML editing and not a retry of Save, because Save itself is the part Mono cannot do.

SaveConfig takes the path as given. If that path is relative it resolves against the working folder, while LoadXml probably reads it relative to the exe. I will anchor it to the entry assembly's folder from its CodeBase. Path.Combine returns an absolute second argument unchanged, so the absolute FilePath is not affected. A test should run in a separate AppDomain hosted by a throwaway exe whose config names Global.config. Setting DB_ values there should leave no "Host=old" in the exe config, should rebuild the connection string, and a refused name should leave Global.config as it was.